The Linux process controller still reports failed starts with the old `ServiceStatus.Error` value. The rest of the code now uses the renamed status members: `StartError`, `Running`, `Paused` and `Starting`. Linux services whose start fails, or whose tracked process is missing, should report the same start-error status that the Windows controller reports. That way the monitor, console and database updates treat both platforms the same way.

In `LinuxProcessController`, the status query handles the case where `_process` is Nothing. If the stored `_status` is `Running`, it returns a `ServiceStatusInfo` carrying `ServiceStatus.Error`. It returns `Stopped` only when `_startError` is Nothing and `_status` isn't -2. Every other case also returns `ServiceStatus.Error`. In the start path's exception handling, when the exception isn't rethrown, the code sets `_status` to `ServiceStatus.Error` and keeps the exception in `_startError`. The Windows controller now sets `ServiceStatus.StartError` there, and its recovery check compares against `StartError`. Linux has to produce that same value, or callers that compare by name will disagree across platforms. It probably won't compile either if `Error` is no longer a member.

I'm keeping this as a rename. I'm not reworking when a missing process means an error: the `Running`-with-no-process branch and the fallback branch keep their current shape, and only the enum member changes. The -2 comparison is unclear, and I'm leaving it alone. I still need to look for any other `Error`, `Started` or `Responding` references elsewhere in this class. A test should cover two cases. First, a start that fails without rethrowing should leave the status query returning `StartError`. Second, a controller with no process and no start error should still return `Stopped`.